The device presenters are hard to read. The D6307 storm criteria use one-letter names that say nothing about morning versus evening thresholds, and the data refresh casts the instrument to Transmissometer over and over. Related presenters have the same kind of clutter. I want clearer names and no redundant noise, with behaviour left exactly as it is.

The static set-up builds two TimeOfDayCriteria, one at 08:00 with "2500" and one at 20:00 with "500; 1000; 1500;". They are named m and e and passed to H24StormsCriteria. The comment already speaks of the 08:00 and 20:00 thresholds, so I'll name them day and night. I'll do the same in D6440, where critGreater and critLess wrongly suggest a comparison. In the SetData call, MVR and RoundingIAW824 are read through an explicit cast, ((Transmissometer)_instrument).Averaged. The next lines use _instrument.InstantValue and Brightness directly. So _instrument is probably already declared as Transmissometer, and I need to confirm that before I drop the cast. If it is, the cast is pure noise. The (Int32) conversion on MVR stays.

The same sweep touches nearby presenters. It renames the D6440 dialog Form1 and its local variables. It fixes the "stauts" typo in D6257. It drops the pointless iView.GetType() calls. The renamed dialog is referenced by type in the UI test, so that test must change with it. Tests should pin down that the displayed values and criteria stay unchanged.